In the SwitchgearItem metadata setup, assigning the "Group_General" group to the Name property only works through an explicit cast of Metadata.Group to IMetadataKey<string, object>. The cast is noisy and brittle. The group assignment should be a direct call, with no change in behaviour.

Right now the static setup registers the SwitchgearItem properties. Width, height and depth get a quality, TotalWeight gets a number format of "F1", and Name gets the "Group_General" resource group. The group call is the odd one out. The other metadata keys are used through plain indexers, such as Metadata.NumberFormat[...] and Metadata.Quality[...], but Metadata.Group is cast to IMetadataKey<string, object> before SetValue is called. That probably means SetValue is only reachable through the interface, perhaps as an explicit implementation, or that Group's declared type does not expose it. I want Metadata.Group.SetValue to be callable directly. This needs the supporting change in the metadata type, which is in other files, and those still need a look to confirm.

I'm keeping the SetValue overload with the two trailing nulls rather than switching to an indexer. That way the arguments and meaning stay exactly the same and only the cast goes away. If the Group member's type changes, any other call sites that still cast Group should be checked and tidied too. A test should pin down that NameProperty.Metadata still resolves to the "Group_General" group after initialization.